When a node info entry is saved and no matching entry exists yet, a new row is inserted. The object handed back to the caller then still carries whatever Id it had before the save, usually a default. The update path, by contrast, returns the real Id. Callers need the database Id of a newly created entry so they can reference, update or delete it later without reloading. After an insert, the saved object should carry the Id of the row just created.

The save routine branches on `simularTypes.Count == 1`. In the update branch it copies `simularTypes[0].Id` onto `nodeInfo.Id` before running the UPDATE, so the caller gets a real Id. In the other branch it builds an INSERT into F2NodeInfo and calls `db.ExecuteNonQuery(cmd)`, which gives back no identity, so `nodeInfo.Id` is never set. The existing comment even admits that after an insert the returned value is whatever Id the object already had.

The simplest fix is to read the identity back in the same command. I append `SELECT CAST(SCOPE_IDENTITY() AS bigint)` to the INSERT batch and run it through `db.ExecuteScalar`, converting the result with `Convert.ToInt64`. SCOPE_IDENTITY beats @@IDENTITY because it ignores identities produced by triggers. It also beats a follow-up SELECT by NodeId and type, which costs a second round trip and could pick up another row. The bigint cast assumes Id is a long, which I think is so but still need to confirm. I also need to check that the db wrapper exposes `ExecuteScalar` with the same command handling as `ExecuteNonQuery`. The comment should now describe both paths. A test should save a node info with no existing match and assert that the returned Id is non-default and equals the stored row's Id. A second save of a matching entry should then update the same row and keep that Id.